The campaign and Facebook packs (the six numbered fb packs plus the small and super campaign packs) are not registered with the store. Their price labels, such as the super sale panel, cannot show a store price, and those packs cannot be bought as consumables. The "buy non-consumable" path also overwrites the store's non-consumable product id with whatever pack was tapped. All packs should be registered, priced from the store, and bought through the consumable id without disturbing the non-consumable one.

Right now Purchaser's builder registers the numbered gem, offer and remove-ads products, then adds kProductIDNonConsumable, but none of the fb_pack ids. Labels like XlPrice on the SuperCamp panel read fb_pack_supercamp's metadata from the initialized store. If the store never lists that product, the lookup probably returns nothing, so the label stays empty or fails. I want to register fb_pack1 through fb_pack6, fb_pack_smallcamp and fb_pack_supercamp as consumables, since they are packs a player can buy again. That way the store holds them and reports their localized prices. A catalog that lacks one of them should still leave just an empty price, the same as the other products.

BuyNonConsumable assigns pack_name to kProductIDNonConsumable and buys with it. That field is also the id the builder registers as the non-consumable product, so reusing it as a scratch slot for every tapped pack changes its meaning after the first tap. Every pack passed in here is consumable anyway. I'll keep the method name, because callers probably use it, and store the tapped pack in kProductIDConsumable and buy with that on both the offline and online branches. Whatever reads the purchased id later, likely ProcessPurchase, still needs a look to confirm it matches against the consumable id. A test should start a scene with a catalog that prices fb_pack_supercamp, and check that the SuperCamp label shows that store price.